Most commands in the main window have no end-to-end test yet. These include exporting the link map, cut/copy/paste, the Tools menu (testing a URL or the rules, capturing a form, removing missing links, clearing the link map), the report and view tabs, the status bar toggle, the site map's context menu and external tools. Any of them could break without a test noticing. I want GUI tests that drive each command through the running program against the local test server. They should also not disturb one another, for example through add-ins left loaded or through Mono's clipboard.

Today the GUI test class starts the program through `Start`, can run a command with `Execute`, and can scan with `Scan`, which runs `AnalyzeWebsiteCommand` and closes the dialog that follows. The add-in test ends with the add-in loaded. Because the programs of later tests run in the same process, that add-in would probably show up in their command lists too. So I end that test by adding a fresh, empty assembly path through `PluginManager.AddAssemblyPath`, which drops the loaded add-ins. I prefer this to adding cleanup in every later test.

Nearly every new test needs a project pointed at the test server and already scanned. I add a small helper that starts the program, opens a `WebCopyProject` whose `Uri` is the server base, and scans. `TestUrlCommand` and `TestRulesCommand` both report their results in an `InputDialog` holding a single text box. For them I add a helper that posts the command with a URI, waits for the dialog, reads the text and closes it on the window thread. The assertions stay loose. For a URL the server answers with 404, the report should contain "Status: 404 Not Found". After a rule with the expression "gone" is added, the rules report should contain "gone (Exclude)".

I test the clipboard commands through their enabled state, not through real clipboard contents. Mono's X clipboard does not survive one test program's windows closing before the next one starts, so asserting on pasted text would be flaky. With the site tree focused, cut should be disabled. With the folder `CommandTextBox` focused, paste should be enabled. That still pins down that the edit commands follow focus.

Form capture involves two dialogs. The first asks for the page address. The second, titled "Capture Form", should offer the forms in a combo box. I wait for that second dialog by its title and its `ComboBox`, accept it, and wait until the project holds one form. The test then checks the method, the resolved action URL and the "user=me" parameter. For removing missing links, I change the root page to link only a.html, rescan, and run the command. Only the root and a.html should remain. Clearing the link map should then leave it empty.

For the views, the website size view should list the counts per content type and a total. It should also become the selected tab. Opening the link map from the report list and selecting a.html should show the root as its only referrer. The first entry of the view list drop-down should bring tab 0 back. The status bar toggle should flip `StatusStrip.Visible`, and I toggle it again so the window ends as it began. For the site map context menu, the first menu item should carry the open-URL command's text. Adding a rule should be disabled with no node selected and enabled once the root node is selected. Opening the local file should stay disabled, since nothing has been downloaded. The rule added from the root should be its anchored, regex-escaped address and should match it. For external tools, `/bin/sh` echoes the project URL variable (its name comes from the localized text) and `$(FileName)` into a file. Once the project is saved as p.cwp, the file should read the base URI, a space, and p.cwp.

Other pieces need changes alongside the tests. Polling the window thread every 50 ms in `WaitFor` seems to starve Mono's timers, so I slow it to 250 ms. `InputDialog` labels should anchor to the top with a small top margin so they line up with taller controls such as the capture combo. The host-checking test should get its own throwaway proxy server for each check, so that no connection a closed proxy dropped gets reused.